Shared code in the mobile core refers to states and tags this enum does not define: project states, login modes (by user code, mobile phone or company code), send, receive and local, and the older names Dept and AddressList. That code cannot compile. The enum needs these names without changing the values of its existing members.

Today the enum ends with the order states Excuting, Had_Closed and Had_Cancelled, and it also contains SelStruct_Colleague_Enum. The code being brought in needs more names. Some have their own meaning: Cproject_Excuting, Cproject_Completed and Cproject_Cancelled, the ByUserCode, ByMobilePhone and ByCompanyCode modes, Button1 and Button2, ProjectTab, TB_None, send, receive, local and sure. Those I append after Had_Cancelled, so every existing member keeps its implicit value. Other names, Dept, AddressList and ButtonViewModelIndexForNext, are just the 005/007 names for the colleague-structure selection. They are not new states, so I alias them to SelStruct_Colleague_Enum. The selection enum in the other file gets aliases in the same way.

Aliases have a cost. A switch cannot use both an alias and SelStruct_Colleague_Enum as separate case labels, because they share one value. ToString on that value may also return any of the names. I will check any switch over this enum before adding cases. A test should confirm that the old members keep their numeric values, that each alias equals SelStruct_Colleague_Enum, and that Enum.Parse accepts the new names.